The month navigation menu items "<" and ">" are wired to handlers named with an "mn_" prefix. Every other menu item and its handler uses "mnu_". The handlers should follow the same naming so the code is consistent and easier to search, without changing how the buttons behave.

The designer code attaches mnu_View_Month_Next.Click and mnu_View_Month_Previous.Click to mn_View_Month_Next_Click and mn_View_Month_Previous_Click. The controls themselves are named mnu_. The handlers in the form's code file carry the same mn_ spelling. They step Globals.My.dtCurrentSelectedDate by a month and redraw through Draw_Dates_Weeks. The only problem is the mismatched prefix. It makes the handlers easy to miss when searching for mnu_View_Month. It also breaks the pattern where a handler name is the control name plus "_Click".

I rename both handler methods to mnu_View_Month_Previous_Click and mnu_View_Month_Next_Click. I update the two EventHandler subscriptions in the designer file at the same time, or the build breaks. The method bodies stay as they are. I should search for any other reference to the old mn_ names. No behavioural test is needed beyond checking that the project compiles and that both buttons still move the month view back and forward.